The settings window lets me choose a playlist to open when the player starts, and the choice is saved. But when the player launches, that playlist is never loaded. The WLM, Skype and auto-hide choices all take effect at startup, so this one stands out. I want the chosen playlist's tracks to be in the playlist view as soon as the main window opens, even when the window then hides itself to the tray. The startup-settings test should cover this as well.

At startup the main form reads the saved settings dictionary and acts on some of them. It ticks and triggers the WLM and Skype items, and when AutoHide is "Yes" it queues HideToTray through BeginInvoke. The saved playlist path is never read, so the setting does nothing. The fix is a check next to the others. If the settings contain AutoPlaylistPath and its value is not "No", the form calls its existing OpenPlaylistFile with that path. I place it before the AutoHide branch so the tracks are loaded before the window is hidden. Both cases where nothing should load are covered by that condition: a missing key, or the "No" value. I reuse OpenPlaylistFile rather than adding the tracks one by one, so the startup load goes through the same path as a manual open.

Adding files to the playlist depends on MusicSettings.PlaylistStopLoading, and the old comment on AddFileToPlaylist described that flag in a confusing way. I am rewriting it to say plainly that files are added only while the flag is clear. Reload and Open clear it while they load and set it again afterwards, so a handler that adds files clears it first.

In StartAppliesTheSavedSettings, I keep the music folder that CleanData returns and make one mp3 there with MakeMp3. I write a playlist XML file that holds that track. In SaveSettings I tick chkPlaylistStartUp and put the file's path in txtPlaylistLocation. I expect the settings form to store that as AutoPlaylistPath, but I still need to check that. After the restart, the test asserts that lstVPlaylist holds exactly one item, and it checks this before waiting for the window to hide. That check probably relies on OpenPlaylistFile finishing synchronously during startup, which I also need to confirm.